The code that collects class-level declarations and wraps them in #if/#endif blocks relies on opaque type and field names. The same "line plus preprocessor condition" idea shows up under several different type names across files. We want one clearly named, shared representation so this grouping code reads plainly and every caller agrees on the same shape.

Right now _g1618 takes a list of Copyright_LorriVik_g2425 and reads _g1557 as the condition and _g2426 as the text. For each declaration it closes the open #if whenever the condition changes, opens a new #if when the new condition is non-empty, and appends the text. HandlesConverter does the same grouping over Copyright_LorriVik_g1555 items. Meanwhile GlobalVars already has a private CodeLine with readable Text and IfDirective fields. I'm making CodeLine internal so it can be shared. Its constructor will take PreprocessDirectiveManager, the new name for _g779, and read CurrentCondition instead of _g788. Callers then use GlobalVars.CodeLine directly. I prefer this to renaming each duplicate type on its own, because there would still be parallel types that hold the same data.

The grouping logic itself stays the same. Only the element type and the member names change. The callers also need updating: _g2024 builds these lists, and HandlesConverter and the initializer dictionaries in GlobalVars both use them. A test should check that a run of declarations with mixed conditions still produces the same #if/#endif nesting. It should also cover an empty condition, which must produce no #if line.